The diagram editor can only zoom in steps (zoom in and zoom out) or to a factor picked from the zoom combo. There is no quick way to return to 100%, to make the whole document fit the window, or to make the current selection fill the window. Users working on large diagrams want all three as menu and toolbar commands with keyboard shortcuts. Zoom to selection should be unavailable when nothing is selected. The program and its commands also refer to several commands by names the command ID enum does not define, and those names need to resolve.

The command ID enum defines ID_ZOOM, ID_ZOOM_IN and ID_ZOOM_OUT and the view IDs up to ID_VIEW_PAGE at 406, with the shape style command at 500. There is no ID for zooming to actual size, to fit, or to a rectangle. The view command code probably already switches on CommandID.ID_ZOOM_FACTOR. Other commands are moving to (int)CommandID values in place of ZenlaRenCommandID constants. So the enum needs the new zoom IDs, plus names the code uses that do not exist yet.

I'll add ID_ZOOM_ACTUAL, ID_ZOOM_TO_FIT and ID_ZOOM_TO_RECT as 407 to 409. That keeps them in the view block below 500 without renumbering anything. The other names, such as ID_ZOOM_FACTOR, ID_VIEW_STATUS_BAR, DeleteSelection and ZoomPlus, become enum members set equal to existing IDs. They are aliases, not new numbers, so both spellings map to one handler. Creating separate values would split the dispatch.

The view command will set the zoom to 100 for actual size. Fit and selection share one helper. It scales the zoom by the smaller of the panel-to-rectangle width and height ratios and clamps the result to 10..400. It returns early when the rectangle has zero width or height. Zoom to selection is enabled only when something is selected. The shortcuts are Ctrl+0, Ctrl+Shift+F and Ctrl+Shift+R. Tests should pin down the alias values matching their targets, the new IDs not colliding with existing ones, the clamping, and the command being disabled when the selection is empty. Whether image indices 7 to 9 exist in the image list still needs a look.